The shared enums have been renamed. `EventState.Completed` is now `Passed`, and the campaign event types `Normal` and `Training` now go by different names. The campaign screen code still uses the old names. It no longer compiles against the updated shared logic and must be brought back in line.

This controller counts completed campaign levels with `EventState.Completed`. It starts the normal battle with `CampaignEventType.Normal` and the debug or tutorial battle with `CampaignEventType.Training`. The shared-logic enums no longer carry those members. The sibling screens are being moved to `EventState.Passed` and to prefixed names such as `CampaignEventTypeRegular`, so this file has to follow. The regular battle maps straight to `CampaignEventTypeRegular`. For `Training` there is no obvious counterpart. I map it to `CampaignEventTypeSabre`, and I should check with whoever owns the definitions that the sabre event is the intended setup for this fixed-level battle.

The rest stays as it is. That includes the lookup of the last non-Closed level, which throws when every level is Closed, and the hardcoded index 3 into `LevelStatesClone`. Other call sites that reference the old names still need a look. A test should check that `CompletedLevels` counts exactly the Passed states, and that each start method passes the expected battle mode to the mediator.